Every test class that builds scene objects carries its own copy of the same scaffolding. Each one makes a root object, keeps it inactive, has a small helper that adds a child component and fills it from JSON, and tears it all down in its own Dispose. The component tests for the awake event, debug images and profiler options are one of these copies. I want them to use the common scene fixture the other suites are moving to, with no change in what the tests check. That way there is one place to fix setup or cleanup.

Right now ComponentTests implements IDisposable on its own. It creates an m_Scene GameObject with a RectTransform and deactivates it in the constructor. Its private Child<T> helper makes a named GameObject with a RectTransform, parents it under m_Scene, adds the component and runs JsonUtility.FromJsonOverwrite with the given JSON. Dispose destroys m_Scene and then turns off Profiler.enableBinaryLog and clears Profiler.logFile. The tests switch m_Scene on when they want Awake or Start to run.

This is the same pattern that ProgressBarTests, RouterTests and LabelTests have as View<T> over an m_Canvas, and that SkinTests has as Child<T> over an m_Scene. The copies have started to differ in small ways: some parents have a RectTransform and some do not, some suites have a services object and some do not, and LabelTests keeps its own list of extra objects to destroy. I am moving all of these onto one Scene base class. It owns m_Canvas (inactive from the start), m_Services, m_Objects and View<T>, plus helpers for assets and captured logs that the other suites need. ComponentTests then derives from Scene, and its fixture code mostly disappears.

For this class the work is mechanical. Child<T> becomes View<T>, and every m_Scene becomes m_Canvas, including the SetActive(true) calls in the awake and profiler tests and the parent given to the debug image. The constructor goes away completely, because deactivating the root is now the base class's job. ComponentTests needs no service components, so it uses the parameterless base constructor. ProgressBarTests and RouterTests instead pass their UnityScheduler and UnityDevTools types to the base constructor.

Dispose needs care. The profiler reset is specific to this class and must stay, so the base Dispose has to be virtual and ComponentTests overrides it. The override calls base.Dispose() first and then resets the two Profiler fields. The order probably does not matter much. Tearing down the scene before clearing the global profiler state mirrors the old order, though, and it means nothing left alive can write to the log after it is cleared.

There are a few edge cases. The debug image from DebugUI.GetDebugImage is reparented under the canvas so that destroying the canvas cleans it up, which makes it important that the base destroys m_Canvas. The "J14 other" image is destroyed explicitly inside the test, as before. In the profiler test, the logged ProfilerOptions removes itself during the frame, and the test asserts logged == null. Destroying an already-destroyed object's parent later must not fail, and it should not, because the object is already detached from the hierarchy. The awake test depends on the objects staying dormant until the canvas is activated, so the base must leave m_Canvas inactive after construction. LabelTests losing its explicit SetActive(false) relies on that same guarantee.

No new tests are needed for this class. The three existing facts should pass exactly as they did. The zero-delay awake still waits one frame, the stopped awake never fires, the debug image is cached per id and placed where asked, and the release profiler options still apply at Start. The base class is exercised by every suite that now derives from it. If the canvas were not inactive at start, or were not destroyed at dispose, the awake counts would fail and objects would leak across tests.